The battle-loading test for stage 101 also checks several things that are not about loading the battle. It forces the battle tutorial on and taps through it, and it checks the active scene name and the starting energy count. That makes it fragile and blurs what it covers. It should check only the battle's own arrival: the stage alarm, the selected stage, the wave root, the hero's spawn and HP, and the HP display.

Today the staging callback sets TutorialManager.isBattleTutorial to true and applies Lancelot's HP upgrade. The test then expects PopupTutorialBattle's text, taps bgContinue, waits, and only then sees PopupStageAlarm. It also asserts that SceneManager's active scene is "02_BattleScene" and that GameManager.GetEnergy() returns 7. None of these checks is about the battle's own loading or the HP upgrade. The tutorial detour is a separate flow. The scene name and the energy count couple this test to details that other jobs own, so a change there breaks a test that is meant to be about B1-style loading. If the tutorial flow matters, it probably belongs in its own test rather than being a prerequisite here.

So I stage with only SetUpgrade(11, 2). I drop the tutorial assertions and the tap, the scene-name check, and the energy check. The UnityEngine.SceneManagement import is then unused and should go. The remaining assertions stay as they are: the alarm popup, SELECT_STAGE equal to 101, WaveRoot/AREA_01, the hero at trSpawnPoint with full HP, and "340/340" on txtHP. The try block around the run stays so the upgrade is still reset afterwards. Without the tutorial flag, the alarm should be shown without a tap first, which this test now pins down.